While generating the script for each row, the code asks DataAccess.DBSchema for the schema version twice for the same connection: once for the VisibilityCondition check and again for the fallback branch. Each row should need one schema lookup, and the branch logic must stay exactly as it is today.

Right now the if/else-if that sets bCheckVisibility calls DataAccess.DBSchema(sPPlusConnection) in the first condition. When the visibility branch is not taken, it calls it again for the "< 38" test. The two calls ask the same question of the same connection, and DBSchema probably goes to the database, so a row can pay for two lookups when one is enough. My plan is to read the version once into a local bool, bSchema38 (version >= 38). The first condition then uses bSchema38 and the else-if uses !bSchema38. This keeps the existing comparisons exactly as they are. I considered caching the version on the class, but that would mean finding out where sPPlusConnection can change, so I am leaving it out for now.

There are edge cases to keep. On schemas older than 38, VisibilityCondition must never be read, and short-circuit evaluation still prevents that. A schema of exactly 38 with a non-null VisibilityCondition has to go to the first branch. A test should check the chosen branch for schema 37 and for schema 38, with VisibilityCondition both null and non-null.